The request builders in this driver's write and read paths carry redundant casts around constant byte values: the length byte in each format, the fixed commands 0x4F, 0x46 and 0x43, and the 0xff marker in formats 14 and 15. The same lines already add a bare 0 with no cast, so the style is inconsistent, and the extra casts show up as analyzer noise that hides real warnings. These casts should go, in line with the same cleanup across the other driver files. Every request must keep exactly the same bytes on the wire for every format and stage.

Today, each branch of the write and read request builders appends bytes to Request. The constant bytes are written with explicit casts, such as Request.Add((byte)4), (byte)0x4F and (byte)(0xff). Yet the terminating zero next to them is added as a bare literal, Request.Add(0), and that compiles and is used throughout. The casts on constants therefore do nothing. The compiler already converts an integer constant to byte when the value fits, and 4, 5, 6, 0x43, 0x46, 0x4F and 0xff all do, since 0xff is 255.

The need is purely readability and a quieter build. The redundant-cast diagnostics are being cleared across the driver set, including the 0x41 record requests, the dwSecs assembly from Answer bytes, the m_mLen comparisons and BitConverter calls. This file's builders are the largest group of such casts. I want the constant arguments to read the same way the existing Request.Add(0) does.

I am deliberately not removing every cast in these methods. The casts on myTask.m_WriteCode, m_ReadCode and m_CanCode stay. Those are not constants, so the implicit constant conversion does not apply, and without the cast they would not compile against a byte parameter. The truncation they express is also intentional, because only the low byte goes on the wire. The same goes for the Scanf result b, which is already a byte and is added as is. Only literal constants lose their casts.

One edge case needs a check. If the type of Request had an Add overload taking int, dropping the cast could silently switch the call to that overload and change what is appended. Request.Add(0) already binds without a cast and is presumably the byte overload, which suggests no competing int overload exists. I still want to confirm the declared type of Request before relying on that. Every constant involved is within 0 to 255, so no narrowing error can appear. The fixed commands in format 10 and in the m_ParPar == 1100 stages 0 and 1 keep their values. The comments about format 12 ignoring NewValue and about 0xff before the terminating zero in formats 14 and 15 remain accurate.

A test should pin the exact byte sequences per format rather than the source form. Write format 4 should give 4, the write code and the scanned byte. Write formats 14 and 15 should each end with 0xff then 0. Read format 10 should give 4, 0x43, 0 whatever the read code. The 1100 stages should give 4, 0x4F, 0 and 4, 0x46, 0. Comparing these against the current output before and after confirms that nothing on the wire changes.